The project tree item's "show in master view" action still gets the master view model from the main window singleton. Other callers now reach it through the shared main view model. Fetch it the same way here, so there is one source of truth for which master view is active and rendered.

ShowMasterView today makes the master view model active on MainViewHost.Instance and asks it to RenderAssetAsync the project. The extent is the depth grid's when DepthGrid?.Extent is non-null, and the project's own Extent otherwise. Both steps go through MasterWindow.Instance.MasterViewViewModel. The shell's OnLoaded, the depth track item, the background image item and ShowMasterViewCommand all now take MainViewModel.Instance.MasterViewViewModel, so this call site is out of step. It could end up activating or rendering into a different instance than the one the shell displays.

I'll switch both references to MainViewModel.Instance.MasterViewViewModel. The extent choice stays exactly as it is, including the fallback when there is no depth grid or the grid has no extent. Other callers of MasterWindow.Instance still need a look. A test should check that after ShowMasterView, the active view model is the same instance as MainViewModel.Instance.MasterViewViewModel. It should also check that the project with no depth grid renders with the project extent.